Inserting a new object into the movie editor (the general insert, the graphics insert and the audio insert) can fail or land in the wrong place. This happens when the timeline model is missing or gets replaced around the time of the insert. The insert should always reach whichever timeline model is current when the insertion actually runs.

The three public insert methods, InsertNewObject, InsertNewObject_GraphStuff and InsertNewObject_AudioStuff, each pass a method group on TimelineModel into the private InsertNewObject(objData, InsertAction). A method group converted to a delegate reads TimelineModel and binds that instance when the delegate is created, before the private helper runs. If TimelineModel is null at that point, creating the delegate fails at once. If the helper sets up or swaps the timeline model before it calls the action, the bound delegate still points at the old instance. The helper's body still needs a check to confirm which of these it can do.

I am switching each call to a lambda that reads TimelineModel at the moment it is called. The cast to INestedObjectEditorHost stays the same. The InsertAction delegate type and the helper itself do not change. A test should pin down two cases. First, an insert reaches the model that is current when the action runs, not the one present when the public method was entered. Second, a null model at entry no longer fails while the delegate is being built.